The resolver pass in SystemsContainer keeps re-resolving systems that are already registered and healthy. Any resolved instance whose concrete type differs from the resolver type, or whose type name differs from the install name, gets rebuilt on every run. Registered systems should stay stable once they are valid.

Right now the loop over resolver entries rebuilds an entry when the lookup by m_installName misses, or the stored value is null, or it is a destroyed Unity object whose ToString gives "null", or its GetType() is not exactly data.m_type. After resolving, it calls Register with only the instance, so the instance goes in under its own type name, not m_installName. That breaks in two ways. A subclass or interface implementation fails the exact type check. A type name that differs from the install name is never found on the next lookup. Either way the entry is resolved again on every run.

I want to switch the type test to data.m_type.IsInstanceOfType, and guard a null m_type by treating it as needing a rebuild. I will also register explicitly under m_installName, skipping null results rather than passing null to Register. This depends on a Register(string, object) overload. It probably exists, but I still need to check that it does and that it replaces an existing key. A test should register a derived instance under a custom install name and check that a second pass does not call the resolve method again.